The find/replace rules used to normalise names have two problems. First, a regex rule stops the lookup even when its pattern does not match the text, so no rule after it in the list is ever tried. Second, the ignore-case rules detect a match that differs only in case but then return the input unchanged. A regex rule should end the lookup only when it matches. Ignore-case rules should actually perform their replacement, so rule lists behave the way their authors expect.

The method walks the rule list and switches on FindReplaceType. For RegexMatch it returns the result of Regex.Replace at once, whether or not the pattern matched, so a non-matching regex returns the input untouched and cuts the rest of the list off. The partial-match branch tests with the chosen StringComparison but then calls string.Replace, which is ordinal. For PartialMatchIgnoreCase, text like "REALTEK Audio" against "realtek" passes the test and is then returned unchanged. The full-match branch has the same flaw: it also calls string.Replace, so "Intel(R) LAN" against "intel(r) lan" comes back as it was.

For regex, I check Regex.IsMatch before replacing and break otherwise, so later rules get their turn. For a full match there is nothing to replace piecemeal. Once the whole string equals Find, the answer is just Replace, and I return that directly for both case modes. For partial matches I keep string.Replace on the ordinal path. On the ignore-case path I use Regex.Replace with an escaped Find, IgnoreCase and CultureInvariant. I escape "$" in the replacement so it stays literal rather than being read as a substitution token. A string.Replace overload taking a comparison would be neater, but it may not exist on every framework the project targets, so the regex route is the portable choice.

Tests should show that a non-matching regex falls through to a later FullMatch rule. A matching regex should still end the lookup. Ordinal PartialMatch should still ignore case-differing text, and both ignore-case types should replace text that differs in case. The existing test's expectation for the non-matching regex changes, and its name should say that only a matching regex ends the lookup.